The tests for the performance multiExpand (expand method 3 with variant V) spend three separate facts on expression combination: one for O holding by a later option, one for X negating a failing subexpression, and one for R failing beside a holding subexpression. Each fact repeats the same setup and covers only one case. Each also misses how the cases behave together in a single expansion. I want one test that expands all of them at once, with an unconditioned sibling as well, and checks that exactly the right relations survive. The doc comment on the helper should also be rewrapped to normal line width.

There are three facts right now. PerformanceMultiExpandKeepsARelationWhoseOrHoldsByALaterOptionConfiguration expands "AB:O". ...KeepsARelationWhoseNotNegatesAFailingSubexpression expands "AB:X". ...DropsARelationWhoseAndFailsByItsOwnConfigurationBesideAHoldingSubexpression expands "AB:R" together with "AC". All three exercise one idea: an expression's own configurations and its subexpressions are combined according to its operation, which is OR, NOT or AND. Because each fact sees only one conditioned relation, none of them checks that these evaluations stay independent when they sit side by side under A1 in one expand.

I am replacing them with PerformanceMultiExpandCombinesTheConfigurationsAndSubexpressionsOfAnExpressionByItsOperation. It passes "AB:O", "AC:X", "AD:R" and "AE" to PerformanceMultiExpand and asserts that Ids(response, "r") is "AB AC AE". B1 must hold under O because of the option Red after the rank range that V lacks. C1 must hold under X because X negates the failing N. D1 must drop because R's own rank range fails even though X holds. E1 has no expression and is the control. Since the letters are distinct, the expected ordering stays simple. I rely on PwbGetPartBomRecursively returning the relations in the order given, which is probably how the Ids helper reads them; that is worth a quick look.

I am keeping the helper and its expression table as they are. I am only rewrapping its summary, whose lines ran too long. A short comment in the new test will say why each relation survives or drops, because that reasoning used to live in the three separate test names. The other tests in the file do not need to change.